The fishing feature test stops once the client sends its swing input after a fish press. It never checks what happens after the server answers. I want it to also cover the rest of the line's life. A server hook should put the client into reeling, and a server stop should clear the cast. Without that check, a regression in handling server results would go unnoticed.

Right now the test in FeatureTests requests a fish press at 1100, runs the sim to 1200, and asserts that a WorkSwing input went out. Nothing is fed back from the server. So the client's handling of FishResultPacket is unchecked in this flow: both the Hook outcome that should begin the reel and the Stop outcome that should end it. I'll extend this same test rather than write a new one, since the cast setup is already there and the hook/stop sequence naturally follows the press.

After the swing, I'll feed a Hook result with JudgedMs 1100 and a fish id. Then I assert that FishAt(1200) reports the Reel phase. Next I feed a Stop with reason Moved. I assert that FishCast is null and that FishAt(1300) is back to None, so the stop both drops the cast and leaves no lingering phase at a later time. In the session test, I'll check the resend against the packet actually sent after the first run. That means making Sim.Entries public.